Sandbox Explorer hands each refresh's local changes to the auto check-in delegate whether or not the daemon's check-in policy is auto check-in. It also tracks outgoing change sets only for components that have local changes. It should honour the policy, and it should show the sandbox's workspaces and all their outgoing change sets.

Today this client can set the daemon's check-in policy through postCheckinPolicy, but it has no way to read that policy back. That means the UI layer cannot decide whether to auto check in. Separately, the Explorer cache only gets unresolved local changes, so it can build ChangesetInformationCache only when unresolved.Length is above zero. GetSync already returns the sandbox's workspaces with their components and change sets, but it is internal, so the UI assembly cannot call it.

I'll add IsAutoCheckinEnabled, which calls a new getCheckinPolicy on the REST service interface with an empty ParmsCheckinPolicy. The service implementation still needs a look to make sure it actually answers that call. I'll also make GetSync public so the cache can fill a WorkspacesCache. When the sandbox is not the current one, the cache uses an empty array instead. A test should pin that the policy value reaches the caller unchanged. It should also pin that a sandbox with outgoing change sets but no local changes still fills the cache.